Both agent clients sign outgoing requests through a helper that mutates the request and picks the timestamp and nonce itself. That makes the signed inputs invisible at the call site and impossible to pin in tests. The configuration fetch should derive its signature from explicitly chosen values, and send the same headers and signing inputs as the remote-command client.

Right now the configuration fetch builds the endpoint URI, creates the GET request, and hands it to AgentRequestSignature.AddHeaders with the credential and agent id. The helper probably generates the timestamp and nonce internally and reads the method and path from the request. The comment above the endpoint warns that the path and query must match exactly what the service verifies. Even so, nothing at the call site shows which path string gets signed or which timestamp and nonce go out. The remote-command client is moving to an explicit form, so I want both callers to follow one pattern.

In the new form I take the Unix-seconds timestamp from DateTimeOffset.UtcNow and make the nonce with Guid.NewGuid().ToString("N"). I pass these to the pure signature function along with HttpMethod.Get.Method and endpoint.PathAndQuery. That is the same escaped agent id and currentVersion/active query the request will carry. I compute all of this before building the request. Then I attach the four X-PrileBex headers with TryAddWithoutValidation. The timestamp is formatted with CultureInfo.InvariantCulture so the header never depends on the host culture. A GET has no body, so no body bytes go into the signature. I still need to check whether AddHeaders has any other callers. A test should check two things for fixed inputs: the signature header matches Create's output over the exact PathAndQuery, and the timestamp and nonce headers carry the same values that were signed.